The trade list's "opening done" check means the opposite of its name. It reports true while the panel is still changing scale, and the trade list's per-frame guard is written to match that inverted meaning. The trade list should ignore escape, double-tap and updates only until it has finished opening, then respond normally, with escape returning to the game scene.

Right now `ScaleAnimation.IsOpeningDone` returns true whenever `transform.localScale` differs from `m_startScale`. That covers the whole time the panel is growing. `_UpdateManager` in `TradeListScene` returns early when `IsOpeningDone` is true, so the guard only gives the intended result because both sides are backwards. Anything else that reads `IsOpeningDone` probably gets the wrong answer, and the comments repeat the confusion. I want to fix the property so it returns true once the scale matches `m_startScale`. I'll also flip the guard to skip the frame while `!IsOpeningDone`, and update the comment near `StartScaleUpAnimation` to say "until".

One edge case is closing. While the panel shrinks, the scale differs again, so the property goes false and the frame is still skipped, which is fine. Other callers of `IsOpeningDone` still need a look, because the fix changes what they see. A test should drag a hero onto the Vale trade building and wait some frames. It should then press escape and assert that we are back in `GameScene` and that the hero has no current task.